The serial-port enumeration carries a misleadingly named local, retIP, which holds a COM port name and not an IP address. The port list should be built the same way as now, but without this confusing variable, so the code reads more clearly for anyone maintaining the connection setup.

The enumeration walks the Win32_PnPEntity instances, reads each Name, and checks it against a regex that captures "COM" followed by one to three digits, the first being 1–9. When it matches, the match is stored in retIP, and a PortSelectItem is added with that value, a fixed array of baud-rate and mode strings, and the full device text. retIP is declared outside the loop and is overwritten on every match. Within the method it is only used to pass the port name on, and its name suggests an IP address, which is wrong.

I'll drop the variable and pass r.Match(text).Value straight to the PortSelectItem constructor. The list contents stay the same: same port names, same strPara entries, same description text. Renaming it to something like portName is the other option, but a one-use temporary doesn't justify its own declaration. The match runs twice, once in IsMatch and once in Match, just as it does today. I still need to check that nothing else in the method reads retIP. A test should confirm that a device named with a COM port yields an item whose port is exactly the matched "COMn".